Running a SQL statement or stored procedure that takes no parameters through the static data-access helpers always needs an explicit null parameter list. That is clumsy for the many simple queries in the new register-management classes. Callers should be able to query into a DataTable, execute a statement, or run a procedure by passing just the text or procedure name.

Today the helpers only accept a command text plus a ParameterList: Query(commandText, parameters, dt), Execute(commandText, parameters) and RunProc(procName, parameters). Every call without parameters spells out a null, and the new training-class, student and payment classes are full of such calls. I want thin overloads that forward to the existing methods with a null list, so there is one code path and no second copy of the timing or error handling. In Query's forwarding call I cast the null to ParameterList. I am not sure how many three-argument Query overloads exist, and the cast keeps the call from becoming ambiguous or binding to the wrong one. For Execute and RunProc I pass a plain null. I still need to check that this resolves cleanly against whatever two-argument overloads exist.

The using for BelleRia.Business.Runtime looks unused in this file, so I drop it. The data layer probably should not depend on that namespace. The build will confirm nothing in the file still needs it. Existing calls that pass null explicitly must keep compiling and binding as before. A test should show that each new overload behaves exactly like the parameterised version called with null, returning the same ReturnCode and filling the DataTable.